The helper class that holds the native entry points and string converters is called `Module1`, and its UTF-8 message decoder is called `agn`. Neither name says what it does. As a result, the pusher, player, device-manager, network-proxy and cloud wrappers all read poorly at every call site. The helpers should have descriptive names that all wrappers use the same way. The goal is readable, maintainable code with no change in behaviour.

Right now the pusher wrapper forwards `onError`, `onWarning` and `onPushStatusUpdate` to the managed observer after turning `msg` into a string with `Module1.agn`. That converter probably decodes UTF-8, but nothing in its name says so. It also creates the native pusher with `Module1.createV2TXLivePusher` and frees it with `Module1.releaseV2TXLivePusher`, in both `releasePusher` and the disposing branch. The same pattern appears elsewhere. The player and premier wrappers call `Module1.Convert_sbyteAnsiStr_to_StringAnsi`. The cloud wrapper calls `getTRTCShareInstance` and `destroyTRTCShareInstance`, the proxy wrapper calls the network-proxy factory, and the interop marshal context calls `_Range_deallocate`. None of these problems is a bug. The issue is that `Module1` and `agn` give a reader nothing to go on.

I'll rename the holder to `GlobalFunctions` and `agn` to `Utf8PtrToString`, and update every caller, including the files not open here. I'll keep the other member names, since they already describe themselves. I considered folding the UTF-8 and ANSI converters into one, but their encodings differ. Merging them would change what observers receive, so I'll keep them separate.

This is purely a rename. Every call keeps its arguments, its order and its null handling. In particular, the pusher is still created last in the constructor and nulled after release. The project has to build with no `Module1` reference left anywhere. A test should check that a non-ASCII UTF-8 `msg` reaches the pusher observer unchanged, and that the player observer still gets the ANSI-decoded text it gets today.